The cylinder signed distance function gives wrong values for points beyond either end cap. The axial overshoot is effectively counted twice, and points above the cap face are measured as if toward a rounded rim. Outside each end, the distance should be the true Euclidean distance to the flat cap disc.

Right now the distance function clamps `axisProj` to ±Height/2 before building `axisClosest`. For a point past an end, `dist` is therefore measured from the cap centre, and it already includes the axial overshoot. The outside branch then combines `dist - Radius` with `axialDist` in a square root, so the overshoot enters twice. A point on the axis at distance d beyond the cap gets √((d−R)²+d²) instead of d. When the point lies within Radius of the cap centre, the negative radial term is squared as if it were a positive gap.

I will project onto the unclamped axis line, so `dist` is purely the distance from the axis. Then I will clamp the radial term at zero in the beyond-end branch. Over the disc face that returns just `axialDist`, and past the rim it returns √(radial²+axial²). The side branch and the unchanged `else` path (which returns `radialDist`) are not touched. Tests should cover three cases: an on-axis point past each end giving exactly the overshoot, a point outside both the radius and the end giving the hypotenuse, and side points keeping their previous values.